Clearing the part-number form does not reliably empty the supplier box: after a query for a part that does not exist, the old supplier still shows. Likewise, a weight taken from the import grid, whether from a clicked row or during import, often does not reach the weight control's real value, so saving stores a stale or wrong weight. Both should reflect what the user sees.

When the form clears its fields, it sets `combo_Supplier.Text` to an empty string. That is probably a drop-down list, so assigning Text does not drop the current selection and the previous supplier survives a query for an unknown part. Setting `SelectedIndex = -1` clears the selection itself, which is what a clear means. The weight has a related problem. Both the row-click handler and the import loop assign the grid's cell text to `num_Weight.Text`. A NumericUpDown parses Text into Value only when it validates, and the save reads Value. So a small weight such as 0.002 can be shown but never committed, and the weight from an earlier row is saved instead. Assigning `num_Weight.Value = Val(...)` sets the number directly. Val returns 0 for an empty cell and reads the decimal point regardless of culture.

One edge case still needs a look. A Value outside the control's Minimum/Maximum throws instead of clamping, so the control's range and DecimalPlaces must accept the weights the grid can hold. Tests should check that clicking one pasted row and then another, then saving, stores the second row's exact weight. They should also check that querying a missing part leaves the supplier text empty.